The About screen builds its title from the session string table, while "About" and "Cancel" are common UI words that belong in the shared Uma UI resources. The screen also reads the package's version name itself, duplicating what the drawer header does. Use the shared string and one common version and icon lookup, so the About screen, Login screen and drawer header cannot drift apart.

Right now the About activity's OnCreate sets Title from SessionStrings.About. It builds the version line from SessionStrings.Version plus PackageManager.GetPackageInfo(PackageName, 0).VersionName. The drawer header repeats the same package lookup and its own icon-and-tint logic, even though AppBranding already handles the 96 dp icon for the Login and About screens. I move About and Cancel out of SessionStrings into Weltador.Uma.UI.Properties.Resources, aliased as UmaStrings, so the button in the other activity and the change-password dialog's Cancel now use it too. I give AppBranding a VersionName(Context) helper and a ShowIcon helper so all three places share one lookup.

Version stays in SessionStrings for now, so the version line keeps that prefix. Any other callers of SessionStrings.About or Cancel still need a look, since those members go away. A test should check that the title reads "About" and that the version text matches the package's VersionName.